In the game 17 slot room, the spin button does not switch between its long-press (auto) and short-press look when the server sets the auto-spin count. The jackpot pool figures also never refresh while a player stays in the room. The button should follow the auto state. The pools should be re-requested from the server at a steady interval.

OnSetAutoTimes calls SetAutoTimes with msg.autoTimes and then updates m_GameButtonScp through hwt and hwu. It never tells m_SpinButton about the change, so the button's click status can fall out of step with _bIsAuto. I'll call ChangeClickStat right after SetAutoTimes, so that _bIsAuto is already current. It passes LongStatus when auto is on and SortStatus when it is off. Because the call sits in the message handler, a server-driven change gets the update too, and a local toggle still goes through its own path.

For the pools, the per-frame update only clears the resend timer. I'll add a _fUpdatePoolTime field. When Time.time passes it, I reset it to Time.time plus Game17Constant.bvc and send CMD_GAME_MESSAGE subcommand 3 with an empty JSON body through UIManager.SendToServerCommonEvent. The field starts at zero, so the first request goes out on the first update. Using Time.time means the requests pause while the game is paused, which is fine for this. A test should check that the spin button's image matches the auto state and that subcmd 3 goes out again after the interval.